The level and menu test classes number every test: methods named L1_ through L19_ and M1_ through M13_, and header comments that repeat those ranges. The numbers add nothing that the descriptive names don't already say. They also go stale whenever a test is added, removed or reordered, and they sort badly in runner output, where L10 lands before L2. I want the tests known by their descriptive names alone, with the comments no longer tied to a count, so the suites can grow without renumbering. Behaviour and assertions stay exactly as they are.

Right now each test in the level class is an xUnit fact named with a positional tag followed by a sentence, such as L1_TheHudFollowsTheSettings through L19_TheCameraFollowsTheBike. The class comment reads "A level's jobs (L1-L19), played from the start through the menu." The menu class follows the same scheme with M1_ onward and a comment naming the range M1-M13. The bodies are straightforward scripted play: Start or Level, then Run with tap, enter, wait and hold commands, then asserts on the screen text or on transforms and rigidbodies. None of that depends on the prefix. The number is only part of the identifier.

The prefix is a maintenance cost with no payoff. The sentence after the underscore already says what each test pins down. The number is a second identity that has to be kept in step with position in the file and with the range in the header comment. Inserting a test between L7 and L8, or dropping one, means either renumbering everything after it or living with gaps and out-of-order tags. Runners usually list tests by name, so the lexical order puts L10 to L19 between L1 and L2, which probably makes the output harder to scan than plain names would.

I could renumber with zero padding, or move the numbers into a display name or a trait so the method names stay clean. Either way I'd still have an ordering to maintain, and nothing in the tests uses the order. Each fact stands alone and builds its own game through Start or Level. So I'm dropping the numbers entirely, from the method names and from both header comments. The comments become "A level's jobs, played from the start through the menu." and "The menu's jobs, played from the start." That leaves nothing that has to be updated when tests are added.

The edge cases are about names. Once the prefixes go, every method in a class must still be unique. The sentences are all distinct, so no two tests collapse into the same name. The helpers Part and Music and the usings, including the static import of Play, stay untouched. Anything outside these classes that refers to a test by its full name still needs a look: a runner filter, a CI script or a note that says "L11" or "M4" would silently stop matching. I'll search the project for those old tokens before settling this.

The same treatment has to go to the menu class, so the two suites stay consistent. Renaming only one would leave a mixed convention. I'm not touching any assertion, command string, coordinate or expected value, including the slider row comment in the tilt-sensitivity test. This is purely a rename.

No new test is needed, because the behaviour doesn't change. What should hold afterwards is that both classes compile, that the runner discovers the same number of facts as before under their new names, and that every one of them passes or fails exactly as it did with the prefix. If a test's outcome shifted, that would point to an accidental edit in a body rather than the rename, and I'd go back and check it.